On the booking and personnel pages, the picture files under the configured booking document folder are not handled reliably. The PersonnelPictures and Terminal\BookingImage paths are built by gluing separators onto the configured value, so a folder value that already ends in a separator, or comes from a different source, produces a wrong path. Deleting a picture or downloading a booking image can then fail or miss the file. The booking image download also checks the user's view rights with the all and superior rights swapped, so the wrong people decide who may see an image. Both should work correctly.

The controller builds file paths by concatenating the value of Settings.BookingDoc with hard-coded fragments such as "\\PersonnelPictures\\" and @"\Terminal\BookingImage\". That only works if the configured folder has no trailing separator and the host uses backslashes. The setting is now read through ApplicationProperties and can be kept in the database, so I can't rely on its exact form. I'll use Path.Combine with separate segments ("PersonnelPictures", then "Terminal", "BookingImage") in the picture delete, the booking image delete and the booking image download, so all three build their paths the same way.

The download action has a second problem. It asks for readAll (ViewAll) and readSuperior (ViewSuperior) and passes them to DbHelper.GetAllowedPersons in that order. That helper's parameters are the group flag first and the all flag second, which is how the DbMgr wrapper calls it (group, all, post). The controller's order is reversed. A user with only superior rights is treated as having rights to everyone, and a user with all rights gets only the group filter. I'll pass readSuperior, then readAll, then false. I'll keep the helper's signature as it is, because other callers probably already use it this way. The other GetAllowedPersons callers still need checking for the same mix-up.

The using for Brabenia.TimeCard.Core.Common is no longer needed here, so it goes. I should confirm that Settings still resolves through the remaining Core using. For tests, I want to pin down three things. First, the resolved image path is the same whether the configured folder ends in a separator or not. Second, a user with only ViewSuperior can download images of their led persons but not of others. Third, a ViewAll user can download any person's image.